The statistics test setup (and the order-processing test setup) fails, or builds inconsistent data, now that a new company probably comes with its own default entries for the BRANCHE, KUNDENGRUPPE, VERKAUFSGEBIET and WARENGRP constants. The tests insert a second entry for each of these. The setup should work with that default entry and give it the fixed ID and label the tests expect. Customer references and statistics assertions then point at a single, known constant per category.

The setup calls Auftragsdaten.Anlegen on the company and then inserts rows into $KONSTANTEN$ with fixed IDs ending in 00cc-…001 to …003 for BRANCHE, KUNDENGRUPPE and VERKAUFSGEBIET, each with Nummer 1. Afterwards it points every row in $KUNDENZUSATZDATEN$ at those three IDs. If company or order-data creation now seeds one entry per such Kennung, probably also with Nummer 1, the inserts collide with it or leave two competing rows. A uniqueness rule may then fail, or the grouping in the statistics may no longer match. I still need to check exactly where that seeding happens. The order-processing tests have the same problem with WARENGRP.

Rather than deleting the seeded row and inserting again, I update it in place. I set its ID to the fixed GUID and its Bezeichnung to the label the test expects ('Gastronomie', 'Wirte', 'Süd', 'Schrauben & Muttern'). Kennung, Nummer and Wert stay as seeded. The UPDATE on $KUNDENZUSATZDATEN$ keeps working because it uses the same IDs.

The MENGENEINHEIT inserts with Nummer 2 and 3 remain plain inserts, since they add entries beyond the defaults. This approach has one risk. Filtering only by Kennung assumes exactly one row per category exists after setup. If there were several, they would all get the same ID. If there were none, nothing would be updated and the customer references would point nowhere. A test should pin down that after setup there is exactly one row per category, with the expected ID and label, and that the statistics report those labels.